A user-level file that lives in the shared Layouts folder under the user root is covered by the lookup that takes a folder first, but not by the lookup that takes a file name and then a folder. That second path should resolve to the same location, and a test should guard it.

The test initialises AceFile.Instance with a user root and a run root. It then checks that GetFile("bob", "Layouts", "b.ace") returns the path under the user root's Layouts folder, not a per-user folder or the run root's ApplicationData. FindFile takes its arguments in a different order (user, file name, folder) and probably goes through its own search logic. Nothing checks that it lands on the same user-root file. If FindFile's search order drifts, or the argument order gets mixed up, callers that use it would quietly pick up the wrong copy of a layout.

I am adding one assertion next to the matching GetFile check, using the same expected path, so the two lookups are held to agree. A separate test would need its own temp setup. The case to pin down is the one where only the shared user-root copy exists, so FindFile must return it rather than null or the run-root path.